Every search and navigation query in the models builds its stored-procedure call by pasting the current session ID straight into the SQL text, with no quotes around it. That only works while session IDs look like bare numbers. Once a session ID holds letters, dashes or other non-numeric characters, the generated EXEC statement is malformed and the call fails. Every one of these calls should pass the session ID as a proper string literal, and still pass NULL when there is no session value, so that searching and paging keep working whatever form the session ID takes.

Right now each query builder in this model (the paged search, and the first, last, previous and next row lookups) concatenates Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". Whatever text comes back goes into the statement as is. For a numeric value that reads as an integer literal. For anything else SQL Server sees a bare token and the EXEC fails to parse. UserEntryID sits right beside it and is handled the same way, but it is a numeric key, so it can stay unquoted.

I plan to wrap only the session value in Utils.SingleQuotesExceptNull, which should emit a quoted literal for a real value and NULL for a missing one. I'd rather not change GetSessionValue itself, because it also feeds UserEntryID and probably other places where an unquoted number is what's wanted. Quoting at each call site keeps the effect to this one parameter. I could also reuse the valNull helper these builders already use for search text, but I'm not sure how it treats empty strings, so I'd rather use a helper whose only job is to quote or return NULL. I still need to check whether SingleQuotesExceptNull escapes embedded single quotes. If it doesn't, a session value containing an apostrophe would break the statement again.

This pattern isn't limited to this file. Many other models build the same call with named parameters (@SessionID, @p2), with positional arguments, in verbatim strings, in interpolated strings and through string.Concat. Each needs the same wrap. I'll search the project for every use of GetSessionValue(Sessions.SessionID) inside SQL text so none is missed. On the database side, the stored procedures' @SessionID parameters must accept a character type. That's worth a look, because a procedure still declaring an int would now fail on the conversion.

Tests should build each query with a session value such as a GUID-style string and confirm the exact fragment: the ID inside single quotes, and UserEntryID still unquoted. A second case with no session value should confirm the parameter comes out as NULL, not 'NULL' or an empty pair of quotes. If the helper escapes quotes, a value containing an apostrophe is worth a test too.